The SNMP result-handling code is hard to read and review. Evaluating a reading, building monitor entries, applying V3 settings, serializing, and the IdInfo comparison and equality methods all use single-letter locals like a, b, c, d and e. They also carry extra casts, parentheses and alias variables that add nothing. I want these routines rewritten with descriptive names and without the redundant noise, so a reader can follow what each branch does. Behaviour has to stay exactly the same, including the JSON produced and the evaluation results.

Right now evaluateResult takes the first varbind's value as a, builds the Rule as b, parses the alert text into c, and then copies c into d before branching on the ASN type. Each of the four numeric and string branches repeats the same pattern: e holds the parsed option's value, f holds the cast reading, and g and h are the operator and base value. buildMonitorStruct, applyV3Settings and serialize follow the same style. Option values pass through two or three throwaway variables before anything uses them. None of it is wrong, but every name is meaningless, so checking a branch means tracing letters back up the method.

I want a pure rename-and-simplify pass rather than a structural rewrite. I could collapse the repeated Integer32, UInteger32 and Counter64 branches into one helper, or turn the nested if/else ladder into a switch on type. That would change control flow I would then have to re-verify. It would also pull the explanatory comments away from the cases they describe. Keeping the same shape and only giving things names like reading, rule, parsed, op, baseValue, monitorData, pdu, security and groups keeps the change easy to review line against line.

The simplifications need care because a few of them touch C# semantics. The (double) casts on Integer32, UInteger32 and Counter64 values can go, because int, uint and ulong all convert implicitly to double. The existing comment about precision loss above 2^53 for Counter64 still holds. Dropping the (object) cast on the parse result's null check is fine as long as FSharpOption defines no == operator, which I believe it does not, so it stays a reference comparison. Calling ToString without the (object) cast on the Oid and the Value still dispatches to the same virtual override. Removing the IEnumerable casts in serialize relies on FSharpList implementing IEnumerable<T>, which it does.

In IdInfo, the overriding Equals(object) currently casts an already-typed variable back to IdInfo. Passing the typed local straight through must still bind to Equals(IdInfo), not recurse into Equals(object). Since the local is declared via obj as IdInfo, overload resolution picks the typed overload. I am also renaming the odd tupledArg local to other in CompareTo and Equals, and stripping the redundant parentheses around obj and i in field accesses.

Nothing outside these methods should need to change. The signatures, the "Parse Error" and "Unknown type - %s" messages, the "Unknown Context" OID check and the Version "1" document field all stay as they are. In applyV3Settings, the Unknown security case still copies each optional part only when it is present. I just read the option fields directly instead of through aliases. I need to keep the mapping of item2 to V3Password and item3 to V3EncryptionKey, which is easy to swap by accident.

Tests should pin the observable behaviour. evaluateResult should give true and false results for each numeric type and for OctetString. A malformed rule should give "Parse Error", and an unsupported ASN type should give the type-named error. buildMonitorStruct should fill Current, Error and InAlert as before, including the "Unknown Context" case and an empty varbind list. Each V3 security kind should set the expected device fields. serialize should produce the same indented JSON for a fixed input. The IdInfo Equals and CompareTo methods should agree for equal and differing ids, including null arguments.